The touch panel view model adapter crashes when the current mode's metadata has no UI parameter entry matching the info parameter's name. Instead of throwing, it should treat that parameter as having no values and fall through to the existing empty-values handling.

Right now, when both `InfoParameter` and `Mode` are set, the adapter looks up `Mode.Meta.UiParamMetas` with `First`, matching on `ParamId == parameter.Name`. The comment above it even admits that this throws when the mode meta has no entry for that name. That exception escapes a getter-style path in a view model, so a mode that simply doesn't describe a given info parameter takes down the UI. The code after the lookup already checks `values == null || values.Length == 0` and handles that case, so the natural fix is to let a missing meta flow into that branch.

I'll switch to `FirstOrDefault`. I'll call `UIParamMeta.GetParamValues` only when `paramMeta` is non-null, which leaves `values` untouched and presumably still null from its earlier initialization. I should confirm that initialization and check whether anything later relies on `paramMeta` being non-null. I'll reword the comment to match. A test should cover a mode whose `UiParamMetas` has no entry with the parameter's name: no exception, and the empty-values path runs. A matching entry should still produce the same values as before.